The physical count workflow has no end-to-end test. Today nothing checks that creating a physical request for an owner's non-empty locations produces a tag with the right system quantity, or that holding and releasing stock for the count updates the lot/location/LPN status. It also goes unchecked that count and recount move the request and tag along, that the adjustment quantity comes out right, and that posting changes every inventory table and the transaction log before closing the request. A single test covering that whole path is wanted, so regressions in any step get caught.

The test class already builds master stock with a helper like NewMasterStock and reads quantities back through Qty, LotLocLpnQty and SkuLocQty, so the physical count path can reuse that setup. PhysicalRequestBLL offers InsertPhysicalRequest, GetPhysicalRequestInfoByID, GetPhysicalRequestDAByQueryEntity, InvHoldForPC and AdjustInventoryQtyForPc. PhysicalTagBLL offers UpdatePhysicalTagList and GetPhysicalTagInfoByID. What the suite does not do is run them in sequence and check what each step leaves behind in the database.

I want one test in the same style as the others: a Fact that walks the flow in order. I seed 20 units and create a request scoped to that owner only, with OnlyNonEmptyLoc set to Y. Because the owner is fresh, exactly one tag should come back, and its SysQty should be 20. Querying by PhysicalRequestID with IsGetAll should return one row. That also checks that the query entity's operator-prefixed string form ("= 'id'") works.

For the hold step, InvHoldForPC with "HOLD" should return an empty string, and the INV_LOT_LOC_LPN status for the lot should read HOLD. Calling it again with "OK" should put the status back. For counting, I set CountQty to 18 and Status to Counted, then pass the tag through UpdatePhysicalTagList with "Count". I expect "1" back, and the request header's status should move to Counted. This is an edge worth pinning because the header status probably derives from the tags. A recount of 17 with "ReCount" should give AdjQty -3 when the tag is reloaded by request id and line 1. So the recount, not the first count, drives the adjustment.

Posting with AdjustInventoryQtyForPc should return an empty string. Afterward I check that INV_LOT, the lot/loc/LPN row and the SKU/loc row each hold 17, that the INV_TRANS quantities for the lot sum to -3, and that the request status is Closed. Checking all three inventory tables plus the transaction sum catches the case where one table is updated and the others are not. No production code should need to change. If any assertion fails, that points to a real defect to look into, not something to relax in the test.